Saving solution settings loses the actions file and cards file. They can be set on the settings object, but writing the settings back to the XML node leaves them out. A solution that is saved and loaded again has no actions or cards configuration. Writing the settings should keep both values, even when the settings XML was made before those elements existed.

Today UpdateNode in SilverSolutionSettings writes the first nine elements and the three format elements, which must already exist. It creates or removes the language and ID elements to match their values, and it always removes BuildingFile. It never touches ActionsFile or CardsFile, so silverSolutionActionsFile and silverSolutionCardsFile go missing on a round trip. I can't require these two elements the way I require the first nine, because older settings nodes were written without them and would then throw. I also can't treat them like language and ID and remove them when empty, because I'm not sure an empty value means "absent". So I'll create each one when it is missing and always set its text. Placement matters for readable output: ActionsFile goes right after CircleMenuFile, and CardsFile right after ActionsFile. That keeps them grouped with the other file references. I'll update the doc comment so it describes the new behaviour.

A test should load a settings node that has CircleMenuFile but no actions or cards elements. It should set ActionsFile and CardsFile, call UpdateNode, and construct a new settings object from that node. Then it should check that both values come back. That pins down both the creation path and whether the constructor reads these elements.